In the item purchase code, the local flag that records whether the player holds Kamikaze is named `kamke`. That name is cryptic, and a reader of the payment branch can't tell what it means. It should be renamed to say plainly what it holds. Behaviour must not change.

Near the top of the purchase logic, the code reads the player's `controls` component into two locals. `forHealthItems` comes from `bloodydoubloon`, and `kamke` comes from `kamikaze`. Much further down, in the health-priced branch, `kamke` decides where the cost goes. Without Kamikaze it comes out of `currentHealth`; with it, it comes out of `bombs`. The two uses are more than a thousand lines apart. At the point of use, `kamke` reads like a typo or something unrelated, and only the nearby comment explains it. A boolean name like `hasKamikaze` reads correctly inside `!hasKamikaze` and matches the `kamikaze` field it mirrors.

This is a pure rename. I want to keep the local snapshot rather than read `controls().kamikaze` again at the point of use. The comment says items change how a purchase is paid only from the next purchase on, so taking the value before the item is granted matters. I still need to check that no other reference to `kamke` remains in the method, or the file won't compile. No behaviour changes, so a build and a quick purchase with and without Kamikaze is enough to confirm it.